The bulk "request documents" update for suppliers currently touches every supplier whose Documents flag is not Yes, including soft-deleted ones. Deleted suppliers should be left alone so they don't get modified as if they were live records. Inactive suppliers should still be updated.

In SupplierRequestDocumentsUpdateInteractor, after validating the logged user, the handler loads suppliers with _repository.Search filtering only on s.Documents != SupplierDocumentsEnum.Yes. The existing comment admits there is no status filter, so records marked GeneralStatusEnum.Deleted get picked up and changed in the foreach loop. That is the bug. A soft-deleted supplier should be invisible to business operations, the same way the create interactor already excludes Deleted when checking duplicates.

The smallest fix is to add s.Status != GeneralStatusEnum.Deleted to the same predicate, so the filtering happens in the query and not in the loop. I'm deliberately not filtering to Active only, because inactive suppliers are meant to be updated too, and I'll say that in the comment. A test should seed Active, Inactive and Deleted suppliers with Documents not Yes. It should assert that only the first two are updated and that the Deleted one is unchanged.